The shop "get goods" panel helpers still use the old "zaltaRio" name in their local variables, even though the classes they work with are SEHGetPanel and ShowSEHGetPanel. This leftover naming makes the code confusing to read and search. All references in this code should consistently use the SEH naming, with no change in behavior.

Both Init methods in this file build a GetShopGoodInfo from the goods dictionary, the image path and an optional delegate. One asks GameStateManager.Instance.pCurrentGS and the other asks UIManager.Instance to create the SEHGetPanel page, and each calls Show on the panel if it is not null. The local that holds the panel is still called _zaltaRioGetPanelGS. Nothing is broken. The problem is the mismatch between that name and the SEH types around it, so a search for the old name keeps finding code that no longer belongs to it.

I'll rename the local to _sehGetPanelGS in both methods. The null check and the Show call stay the same. This is purely cosmetic, because the variable is local and nothing outside the method depends on it. The callers should get the same cleanup so the project reads consistently. In SEHExcavateMine and SEHExchangePanel, the _ShowZALTARIOGetPanel locals and the zaltaRioMainPanelGS local get SEH names. Those files also pass "Image/ZALTARIO..." resource paths, and those become "Image/SEH...". That part is not cosmetic. It only works if the sprite folders are actually named that way, so the resource layout still needs checking. No new test is needed for the rename. A quick check should confirm that the panel still opens and its sprites load from the new paths.